Startup and form load check the platform before each user32 call, as if the analyzer could run off Windows. It cannot: it is a Windows desktop program. These checks make the single-instance lookup and message-filter setup harder to read, so they should go.

At startup, _mainwndPtr is set by calling NativeMethods.FindWindow with the dashboard's title only when Environment.OSVersion.Platform is Win32NT. On any other platform it is set to IntPtr.Zero, so no running instance is ever found. The form's Load handler has the same guard in front of ChangeWindowMessageFilterEx. The program depends on user32 and window messages, so these branches never run in practice. The comments about "off Windows" suggest a portability that does not exist. I am dropping the platform check and its comment in both places. The title-matching comment and the handle-exists comment stay as they are.

An edge case: if this ever ran without user32, the P/Invoke would probably throw at startup instead of quietly starting a second instance. For a Windows-only program, failing loudly is better than silently skipping. The new ProjectTests cover the database and ProjectApi, not this path. Forwarding a file to a running instance still needs a manual check on Windows.